The V4_10 receive adapter in the sequence scan library is still built against its own MessageScanBrowser4_10Library, while the V1_1, V3_5 and V4_8 adapters are moving to one shared device library, MessageScanBrowser3_6Library. As long as V4_10 keeps its own library, its manager, event handlers and reply objects cannot come from the same source as the other versions, and that library stays a separate dependency. V4_10 should work against MessageScanBrowser3_6Library like its siblings. Its behaviour must not change: the same nine events, the same replies and the same error replies.

The Receive class under V4_10 holds a MessageScanBrowser4_10Library.MainControlManager in m_Main. StartReceiveEventControl starts that manager and subscribes nine handlers: Authenticate, GetData, GetScreen, Connect, Disconnect, JobStatus, CloseScreen, ConfirmStartJob and NotifyCloseScreen. StopReceiveEventControl stops the manager and removes the same nine. Each handler takes a 4_10 DevExt*EventArgs, and all but Disconnect, JobStatus and NotifyCloseScreen build a 4_10 DevResExt* response when something throws. The Result on that response comes from GetNackResultByApplicationError, which sets ResultInfo "2" and ErrorInfo.Code "1". OnEventConnect also copies the application's Result, ErrorInfo and Session into 4_10 IF types by hand. Every one of these types comes from the 4_10 library.

The V1_1, V3_5 and V4_8 Receive classes are being moved onto MessageScanBrowser3_6Library, so V4_10 is the one left on a separate library. Its constructor is probably fed the same manager instance as the others, which means it has to accept the 3_6 MainControlManager. The fix is a type-level retarget. I swap the using directive to MessageScanBrowser3_6Library and change the m_Main field and the constructor parameter to the 3_6 manager. The handler signatures, the fully qualified response constructors, and the Result and ErrorInfo types in GetNackResultByApplicationError and CheckNackResultByApplication all move to 3_6 as well. None of the logic changes: the same nine subscriptions, the same null checks in the Connect conversion, the same Nack codes and the same SDKTrace.Fatal logging.

I could rely on the using directive alone and leave the delegate names unqualified. Instead I qualify AuthenticateEventHandler, MainControlManager and the others with MessageScanBrowser3_6Library, as the sibling files do. The handlers also build application-facing objects such as AuthenticateEventArgs by simple name. Spelling out the library prefix makes it obvious which side each type belongs to, and it probably heads off an ambiguity if a delegate or manager name exists in more than one imported namespace.

Several things are assumptions I need to check. MessageScanBrowser3_6Library must expose all nine events with compatible delegate and DevExt*EventArgs shapes, including ConfirmStartJob and NotifyCloseScreen. Its IF namespaces must have the same paths: DevResExtConnectNS, DevResExtAuthenticateNS and the other response namespaces, Common.ResultNS and Common.SessionNS. Session.ID and ErrorInfo.Code and Description must be assignable from what the application returns. The V4_10.Convert namespace is still imported, and its converters may still take or return 4_10 types; if so, they have to move in step, or the handlers will not compile. Whatever constructs this Receive has to pass a 3_6 manager, and that still needs a look. CheckNackResultByApplication is protected, so any overrides or callers that use its 4_10 signature must follow too.

Start and stop still have to stay symmetric. Each subscription in StartReceiveEventControl has a matching removal in StopReceiveEventControl, and removing a freshly created delegate works because delegates with the same target and method compare equal. The delegate types must match on both sides, so I change them together. A null e.Response.Result on the Connect path still goes to CheckNackResultByApplication, which throws, so the catch sends the internal error reply. Nothing about that flow changes.

A test should build Receive with a 3_6 MainControlManager, start it, and check that each of the nine events reaches its handler exactly once. After stop, none of them should. It should make an application handler throw and check that the reply is the 3_6 response type, with ResultInfo "2", ErrorInfo.Code "1", and a description ending in the event-specific text such as ":Connect Event". For Connect, it should check that the Result, ErrorInfo and Session.ID values the application returns are copied into the reply unchanged.